The input parsing in TELNEREX is broken in several ways, so blocks and fields never come out right. An IP input that connects successfully still reports itself as not open. Injected or received data ends up in the line buffer with stale bytes after it. Overlay commands such as "{A17" or "{A19" are never recognised. Start-token matching looks at leftover buffer contents. Raw data is also passed a second time to downstream filters. The goal is that every input type cuts blocks and fields correctly, each exactly once, so the parsing can be trusted and covered by automated tests.

Right now the IP client path wires up `_IPDataReceived` and calls `ReceiveAsync`, but it never sets `m_bSerialOpen`. Whatever relies on that flag treats a connected TCP input as closed. I set it to true right after the receive is started, inside the same branch, so the flag only flips when the connection attempt got that far.

The line buffer append uses `aBuffer.CopyTo(m_lineBuffer, m_LB_writeIndex)`, which copies the whole source array and not just `nBytes`. If the caller's buffer is larger than the payload, the tail overwrites whatever follows in `m_lineBuffer`. It can even throw when that runs past the end. `m_LB_writeIndex` still advances by `nBytes`, so it claims less data than was actually copied. `Buffer.BlockCopy` with an explicit count of `nBytes` fixes this. `matchToken` has the same class of bug: it decodes all of `aBuffer`, so a start token can match or miss on garbage beyond `nBytes`. I bound that decode to `nBytes` too.

The overlay command handling has two faults that combine. The `switch` uses `ic_vtxt_cmdbuf.ToString()`, which on a byte array yields the type name, never "{A17". So no case ever matches. I decode the first four bytes as ASCII instead, which matches the four-character case labels. The null written at index 4 doesn't matter for that decode. The second fault is that the entry points for `{`, BEL and ESC store the lead byte at index 1 while setting `il_vtxt_cmdbuf_nChar` to 1. That means the next byte presumably lands on index 1 and overwrites the lead, leaving index 0 unset. Putting the lead at index 0 makes the buffer line up with the count and with the four-byte decode.

In the raw receive loop, after logging "GOT:", the buffer is also handed to `onSerialAvailable`. That second hand-off makes the next filter see the data twice, or see unparsed data where it expects the filtered path. I remove that block rather than add a guard, because the chained filter should get data from one place only. I still need to confirm that the remaining call site of `onSerialAvailable` covers that path.

Tests should drive a `serialInput` through injection, a cloned "Filter->INPUT" port, and TCP client and listener. They should assert three things: each block is delivered once with its exact raw text, start tokens match only against real bytes, and the overlay commands parse. They should also check that `Open()` succeeds for the TCP client and that short writes into a reused larger buffer don't leak stale bytes into the cut fields.